The test suite is being trimmed back to a narrower core. In the business-layer test class for payments, the pass-flag test can go. It approves a payment, checks that the payment and its accounting header are stamped, then withdraws the approval and checks the time is cleared. Similar service- and date-level tests are leaving other test classes. The wanted outcome is that this class keeps only its interest and decide-money checks, and that the suite still builds and passes.

Right now the last test in this class seeds payment 201/41 with one detail line and an actPay row pointing at pay number 9. It then calls Update_tsbPay_tsbPassFlag_NoTrigger with "1", "boss" and a fixed DateTime. It checks tsbPassFlag, tsbPassDTime and tsbModifyUser on tsbPay, and acpPassFlag, acpPassDate (the date part only) and acpUnitPassDTime on actPay. After that it calls Update_tsbPay_tsbPassFlag with "0" and a null time, and expects the flag back at "0" and tsbPassDTime as DBNull. I am dropping this test whole, not cutting it down. The preceding test, which ends on the 850m assertion from gettsbInterest_DecideMoney, stays as it is, along with the class and namespace closing braces.

This goes together with the other trims. The ROC date round-trip test and the services overwrite/insert test are leaving one class. The delete-by-keys test is leaving tsbPayServiceTests, whose summary now claims only year 202. That class also sets up its mapper through EfAutoMapperConfiguration, the way Application_Start does, so it no longer relies on the static Mapper.Initialize.

Once the test is gone, I need to check whether this file still uses its helpers, Payment, PayDtl, Insert and Scalar, and whether the using for DateTime is still needed. If any of them end up unused only here, that is harmless, but it is worth a look so no warnings pile up. Year 201 with application 41 frees up. Probably nothing else seeds it, but I should check before another test reuses that key. There is no new behaviour to pin down. The check is that the remaining tests in the "site" collection still build and pass, with the interest figure still at 850.